In SF_Override_V1_00, the cyclic logic copies each trigger and timer output into a throwaway local (tmpVar0, tmpVar1, tmpVar2) before storing it in the field that already exists for it, such as Q_R_TRIG_Reset. The error-override-time branch then tests the local instead of the field. This makes the block harder to read and review. I want the block to read directly from its fields, with no change in behaviour.

Right now, after each call to R_TRIG_Reset.__R_TRIG(), R_TRIG_S_StartStopOverride.__R_TRIG() and TON_MaxOverrideTime.__TON(), the Q output goes into a bool local. That local is then copied into Q_R_TRIG_Reset, Q_R_TRIG_S_StartStopOverride or Q_TON_MaxOverrideTime. Only tmpVar0 is read again, in the StateErrorOverrideTime branch, where the code tests Reset & !tmpVar0. The next branch of that same if tests Q_R_TRIG_Reset. So one condition names the rising edge by a meaningless name and the other by its field. I plan to assign each Q straight to its field and rewrite that test as Reset & !Q_R_TRIG_Reset. The field could instead be written only at the end of the cycle and the locals kept, but keeping both copies is exactly the redundancy I want to remove.

This is only equivalent if nothing writes Q_R_TRIG_Reset between the point it is assigned and the StateErrorOverrideTime check. In the part of the method I looked at, the field is assigned once, right after the trigger call, so tmpVar0 and the field hold the same value at the check. I should still search the state branches I haven't read for any other write to it. A test should walk the block into StateErrorOverrideTime and confirm two paths. Holding Reset with no new rising edge must move it to StateErrorReset. A fresh rising edge on Reset must take the Q_R_TRIG_Reset branch as it does today.